In the scene setup, the main camera sits at the world origin on its own and does not move with the player. So the HUD's position readout and the player's view stay fixed while the player walks. The camera should be the player's eyes, at eye height, and should follow the walk. Separately, a connected game pad (Xbox or Moga) can only be simulated by poking engine state in tests. It should be settable when the game starts, and the pad plug-ins and the engine should agree on whether a pad is connected.

Right now PlayingCore tags and builds "Main Camera" as a top-level object. Its transform never follows "Player", so anything that reads the camera position sees the origin, and that includes the HUD/FPS readout. The fix is to make the camera a child of the player, "Player/Main Camera", with its local position at (0, 1.6, 0), which is eye height. It keeps the MainCamera tag, the Camera component and CameraEffect. I could instead have a script copy the player's position to the camera every frame, but the scene builder already works with paths. Parenting is simpler, and it cannot lag a frame behind. The Third View, Ray End and Hand children hang under the camera path, so their builders in the other scene file need the new path too. The player tests need it in their GameObject.Find calls. The stone block those tests place behind the view moves up a row to match the raised camera.

For the pad, I read GAME_PAD in the scene registration. The value "xbox" sets XboxController.connected and "moga" sets MogaManager.connected. Input.joysticks is cleared first, and the pad name is added only when one of those two values is set. Any other value means no pad. The tests should cover four things: the HUD shows "(0, 2, 0)" at rest, that readout changes after pressing Forward, the Quick Access hints appear only with a pad, and Xbox X toggles the inventory only when GAME_PAD is set.